When paging through Google API results, a failed request for any page after the first makes the tool request that same page again and again with no limit, so the extraction hangs. A failed later page should end paging, be logged, and still return the pages already read.

Inside the do/while, a non-success response skips the block that parses the body and updates pageToken. When the first call fails, pageToken stays empty and the loop ends. But when a later page fails, pageToken still holds the last token, so the while condition is true and the same request goes out again, forever. I could cap retries, but that adds policy the code has no place for. I could also just break, but that would drop the failure silently.

Instead, I throw an ApplicationException with the status code, but only when pageToken?.Length > 0. That way a first-page failure still ends quietly as it does now. I'm relying on the surrounding catch to log the exception and return what mResult holds. I still need to confirm that it does both. A test should return a successful first page with a next token and then a 500. It should check that the loop stops, that the first page's items come back and that the error is logged. A separate case should check that a failing first call returns an empty result without throwing.